The L2 one-click close-position shortcut (Ctrl+D, futures only) on `Cmd_Onejian_Ping` is declared with an attribute name that does not resolve, so the module does not compile. It should build again, and the shortcut should keep its key, group, form binding and default price.

`Cmd_Onejian_Ping` is tagged with `ShortCutObjectAttribute(...)`. The attribute type is named `ShortCutObject`; it is the same type the method takes as its parameter, and the constructors I am touching elsewhere are declared under that name. C# only adds the `Attribute` suffix when it looks up a short name, so `[ShortCutObject]` would find a class called `ShortCutObjectAttribute`. It never goes the other way. The long spelling therefore points at a type that probably does not exist, and the compiler rejects it. The fix is to use the real type name. I keep every argument as it is: the display name, `Keys.D | Keys.Control`, the flag, the "交易快捷键" group, `false` for non-system, `typeof(FrmL2Futures)` and `ParaDefaultPrice = 20`. That way the six-argument constructor is still the one chosen, not the new four-argument system overload.

This belongs to a wider build cleanup. `BarFactory` becomes a `using static` import, and the `Win32` style constant is referenced directly as `Win32.GWL_STYLE`. The other handlers that still use the suffixed spelling probably need the same fix, and I should search for them. The test is simple: the project builds, and Ctrl+D is still registered for `FrmL2Futures` with a default of 20 ticks.